When a user types a tax-exclusive unit price into the 売価 grid and presses Enter, the tax-inclusive price should recalculate while the cursor stays on 税抜売単価. Right now the test only simulates leaving the cell, so Enter-to-commit-and-stay is neither supported nor verified.

The test now types "1,200" into the 税抜売単価 editing control and then moves the current cell to 税込売単価. That move is what commits the edit and triggers the recalculation to 1320. A user who presses Enter, though, probably expects the value to be committed and the derived column updated without the cursor jumping to another cell. The grid's default Enter behaviour likely either moves on or does not commit the way this screen needs. So the form itself probably has to intercept Return while editing, end the edit, and keep the current cell where it is. That handling has to be checked in the form code, which is not part of this test.

To reproduce the real keystroke, the test should build a WM_KEYDOWN (0x100) message with Keys.Return and pass it to EditingControl.PreProcessMessage. That is closer to a user than setting CurrentCellPosition, which goes around the key path entirely. The test should then check three things: PreProcessMessage returns true, meaning the key was consumed; CurrentCell.Name is still 税抜売単価; and 税込売単価 holds 1320m. The saved UKIN1 value of "1,200" after Fkey(1) should stay as it is now.